Three startup and login paths in the mobile client misbehave. If a database's cloud server does not answer, the user gets no clear diagnostic telling them which server is silent before the app list returns. A user with no warehouse should see the "No warehouse is available for this user." message and the app should wait until they press OK before closing. An OnLogin operation also needs a login step: it logs the user in and carries on with the operation, and Back on that step ends the app.

Today the no-warehouse test only checks the log. The no-warehouse test waits for the log line "No warehouse is available" and then expects the process to exit. Nothing checks that the user actually saw the message or had to confirm it. The cause seems to be that MessageBox.ShowOK returns at once without blocking, so the exit follows straight away. I'll have ShowOK wait until OK is pressed. Off the UI thread a wait handle is enough. On the UI thread it has to run a nested Looper that the OK callback breaks out of, so the UI keeps responding meanwhile. I don't want a plain wait there, because that would deadlock the UI thread. The dialog goes on Common.ActiveContext, which is the splash screen until the first form opens.

For the cloud server, the InternetExchangeMode check currently lets HttpRequestException and TaskCanceledException escape. I'll catch those, log them and return null, so the database is not opened. The diagnostic form also has to list the cloud ConnectionUrl among the addresses it checks when in cloud mode. The OnLogin step needs a new LoginAction, registered in both the XML parsing and the action factory. It shows a login form, waits for that form to close, and throws OperationCanceledException when Back set BackFinish.

Tests should pin down the following. A silent port 19313 produces "19313: does not answer", and Close returns to the list. The no-warehouse message is shown, the process has not exited within two seconds, and clicking OK then makes it exit. On the login step, typing user 2 reaches "after", Next shows "User: Bob", "Log out" returns to the login prompt, and Back there ends the app.